Dialog tests need a way to answer a message box that might not appear. At the moment, a test that expects no message (for example, after leaving an unchanged part number cell) leaves a polling wait running, and that wait can then answer some later, unrelated dialog. Tests need to be able to end that wait once the step where the box could appear is over.

Right now WhenShown<T> creates a Timer with a 50 ms interval. On each tick it looks for the next modal form of type T, waits until it is ready, and then acts on it. WhenMessage wraps this for the "MessageBoxForm". Both return void, so the caller never gets the timer. That works when a dialog is guaranteed to show. A new test, though, types into the ColumnItem cell and asserts that no message appears. If the box never shows, the timer keeps polling and could answer a later box such as the cancel confirmation, or it could linger into the next test.

The smallest fix is to return the Timer from both helpers. A caller can then wrap the risky step in a using block, and disposing the timer stops the wait. Existing callers that ignore the return value keep the current behaviour, so none of them need editing. A separate "expect no message" helper would duplicate the polling logic, which is why I'm not going that way. The doc comment should say that disposal is how the wait ends. The test should check that "shown" stays null and that the registration which follows is not interrupted by a stale handler.